A mole taken back out of the pool does not wait for its spawn animation again. It behaves as if it had already surfaced and can start walking from the hole at once. Reused moles should wait like fresh ones. Also, a mole's shake should stay where the mole is, even when it has a parent.

In the enable path the mole already resets several things: the "Spawned" and "Walking" animator bools, alive, the collider and the sorting layer. It never clears its own spawned flag. A mole that spawned, died and went back to the pool therefore comes out still marked as spawned, and probably begins moving before its spawn finishes. The fix is to set spawned to false next to alive = true, so every enable starts from the same state. A test should park a mole with movement pushed far out, kill it, place it again and check it has not left its hole shortly after.

The shake coroutine writes to localPosition, but oldPosition is probably read in world space. A parented mole would then jump. I'm switching it to position, as Rock and Holy are doing. The head-contact comment is also out of date. With the shield up, SnakeDied spends the shield instead of killing, and the shield kills the mole. I'm rewording the comment to say that.